The advanced settings dialog misbehaves in two ways. On a fresh install, pressing OK should save what was typed, for example the chain number, into the current settings file, and it needs to work without colour schemes having been set up. When the database location is changed to a place that cannot be used, the program warns, but the bad path still ends up in the settings and is saved. The old location should stay. Otherwise the program may point at a database it cannot open.

When OK is pressed, the block that copies the dialog's controls into `_settings.CurrentSettings` assigns `DatabaseLocation` straight from `tbDatabaseLocation.Text`, along with Chain, ConnectionString and the logging flags. Whatever check the dialog makes on a new database location, and whatever it decides after showing its messages, this plain copy stores the typed path anyway. So an unavailable path such as `/proc/nodrive` still reaches CurrentSettings.xml. I want to drop that one assignment and leave the location to the path that checks it. I still need to confirm that this path does assign `DatabaseLocation` when the new folder is usable, so that a valid change is not lost.

The fresh-install problem probably comes from `cbColourSchemes_SelectedIndexChanged`. It runs `_colours.Load(cbColourSchemes.Text)` whenever the selection changes, which probably includes while the form is being set up, before it is shown and before any scheme exists. Returning early while the form is not `Visible` keeps that setup work from running, and a user picking a scheme in the open dialog still gets it. The dialog also seems to need a factory font size on a fresh install. The test folder helper should therefore write a FactorySettings.xml with `FontSize` 8.25, as start.sh does.

The tests open the dialog with a parent form and answer the confirmation with vbOK. The first sets `tbChain` to "2" and checks that Chain is "2" in memory and that `<Chain>2</Chain>` is in CurrentSettings.xml. The second keeps answering "OK" and "Yes" to any further prompts, sets `tbDatabaseLocation` to `/proc/nodrive`, and checks that `DatabaseLocation` keeps its earlier value and that the saved XML does not contain the bad path.